The side-rail joint code is hard to read and review because many locals carry meaningless names such as num, num2, num4, text2, text4, flag through flag4, array and array2. The code comments already have to explain what these hold, for example the per-mismatch header flags, the list of failing member numbers and the z sort keys. I want these locals renamed to say what they hold, with the comments kept in step, so maintainers can follow the validation and sorting logic. Runtime behaviour, messages and catalogue lookups must not change at all.

The code works, but its locals say nothing. In the routine that sorts members, array holds the beams and array2 holds each beam's z value in the local frame. A nested loop swaps both arrays together, and Members is then rebuilt from the sorted beams. In SideRailsValidation, num is the first member's catalogue height, num5 is each member's height, text2 and text3 are the class strings returned by getSectionClass, and text4 is the section name. The four flags record whether a heading for height, parallelism, alignment or plane mismatch has already been added to item. num4 is the 1-based member number that is appended to text whenever a check fails. The comments explain all of this, which tells me the names are the real problem.

So the work is a rename. I choose names from the roles the comments already describe: zValues and beams, lastIndex, outerLastIndex and innerLastIndex for the loop bounds, and firstHeight and memberHeight. For the flags I use heightHeaderAdded, parallelHeaderAdded, alignmentHeaderAdded and planeHeaderAdded, matched to the GUI strings each one guards: 83551, 83553, 83552 and 83554. I also use memberNumber and memberNumbers, typeName and memberTypeName, and memberSectionName. Elsewhere I need lastRailIndex and inputIndex for the side-rail input loop, eavesSectionName for the eaves lookup, tolerance for the 0.5 in IsPointOnPlane, and typeName again in the accessories lookup. I could also restructure the code, for example replace the arithmetic swap with a temporary or use a sort call. I will not. Any change to control flow or numeric handling would make this more than a rename, and it would make the review harder.

I have to watch a few spots. In SideRailsValidation, the inline out variable from the first getSectionClass call is reused later by the eaves lookup through a plain out, so both uses must get the same new name. It also has to stay distinct from the per-member class string, because the two are compared with CompareString when mixing profiles is not allowed. sectionName already exists in that method and in the eaves block of the first method, so the eaves section there needs its own name rather than a reuse. The eaves lookup message text in the first method has a comment that describes it, and item is used throughout, so I leave both as they are rather than widen the change.

Comments that name the old identifiers must be updated together. One comment says the member's position is appended to text, and another says num4 has already moved past the last rail so the eaves beam is reported as rail count plus one. Both should refer to the new names, or they will point at variables that no longer exist. The same sweep is probably worth doing for the IsEavesBeam getter's flag and the settingOut default in SupplyProperties, including the doc comment that mentions num. The comments are the main thing to keep in step, and for the rest I should search the project for any other mentions.

There is no new edge case in the logic itself. The loop bounds keep their exact inclusive comparisons and their Members.Count minus one or minus two expressions. Heights are still compared exactly, and the tolerance stays 0.5F with a strict less-than. The only risk is a mistyped rename that binds to the wrong variable, for example swapping firstHeight and memberHeight in the half-height plane test. The compiler will not catch that.

A test should pin down the behaviour that a bad rename could disturb. Members should come out sorted by ascending local z, with each beam still paired to its own z. A height mismatch on the second rail should add the 83551 heading once and record member number 2. An eaves beam that fails the parallel check should be numbered one past the last rail. A point exactly 0.5 from its projection should not count as on the plane.